The achievement screen hardcodes 89 as the number of achievements, both when it refreshes each row and in the "unlocked/total" counter. If an achievement is ever added or removed, the screen will drift out of sync with the actual set. The total should follow the ACHIEVEMENTS enum. The redundant string conversions around the id lookups should also go.

When the view opens, AchieView loops i from 0 to 89. For each row it checks Achi_bits through AchiLookup[i], counts what is unlocked, and writes counter plus "/" plus 89 into the count label. Earlier, AchiLookup and Name_Index are built from the text table, for i up to len, using txt[i]["<id>"].ToString().Trim(). Those cells are probably already strings, so ToString() does nothing. The number 89 is probably meant to equal ACHIEVEMENTS.ACHIEVEMENT_NUM. Because it is written out by hand, a change to the enum would not reach this screen. The loop would then leave rows stale or read past AchiLookup.

I'll replace both uses of 89 with (int)ACHIEVEMENTS.ACHIEVEMENT_NUM. I'll drop the redundant ToString() and build the label by plain concatenation. Achi_Show has the same literal 89 and the same ToString().Trim() calls, and Achievements has offsets 71 and 47, so those spots should be tied to enum members as well. One thing still needs checking: that len, the row count of the table, matches ACHIEVEMENT_NUM. If it is smaller, the loop in Show would go past AchiLookup. A test should assert that the label reads unlocked count over ACHIEVEMENT_NUM and that every row updates.